The alias list exposes summary stats (how many aliases, the name used most, the name used last and when that connection was), but nothing recomputes them from the current list. After aliases are deleted or loaded, those values go stale. The list should be able to refresh them on demand.

The alias collection holds m_list and backing fields m_aliases, m_mostUsed, m_lastUsed and m_lastConnected. Nothing rebuilds them from the list, and Alias now has a Delete method, so after rows go away the stats can describe aliases that no longer exist. I'll add a public updateStats that resets the fields and walks m_list once. UsedNum is text, so I parse it with int.TryParse; an unparsable value counts as 0. Starting most at -1 means an alias with zero uses still wins when it is the only one. For the last connection I compare LastUsed strings ordinally, which only works if they share a fixed date layout such as the yyyy-MM-dd HH:mm:ss text the SQL layer produces. With equal counts or equal dates the first alias in the list wins. An empty list leaves the name fields empty and the count at "0".

Callers still need a look: probably after load and after deletions. A test should delete an alias and check that Aliases drops. It should also cover MostUsed with a higher UsedNum, and LastUsed plus LastConnected with the latest timestamp.